In the menus, pressing Right opens the screen on the left, and pressing Left opens the screen on the right. Moving between neighbouring screens should follow the direction pressed, so the menus do not feel backwards to players. A regression test should cover this.

In MenuScreen, the neighbour-switching block sits behind the lockForFrame guard. It checks the playerNumber + "Menu Right" button before moving to left, and "Menu Left" before moving to right. The two button names are simply crossed. The fix is to swap the button names in those two conditions. The bodies stay as they are: disable this screen, enable the neighbour, and set its lockForFrame so the same press isn't handled again on the next frame. I won't remap the input axes or swap the left/right fields instead. The fields mean spatial neighbours, and other screens probably assign them that way.

The test builds a screen with both neighbours, disables the neighbours, and taps Right for player one. It then checks that only menu.right ends up enabled, with both the source screen and menu.left disabled. This confirms that one tap moves exactly one screen and goes the correct way.